Whatever a user picks in the RTA mod options window is lost when the updater closes, so every launch starts from the defaults. The chosen options should be stored on disk when confirmed and loaded again on the next start. If nothing has been saved yet, the defaults should apply.

ModConfigValues is a plain struct. It holds the mod option fields, the cousin, present and katamari-model enums, and a static DEFAULT. Nothing reads or writes it to disk, so the window's values only last for the life of the process. I'm adding a static Load(path) and an instance Save(path) on the struct itself, using XmlSerializer. The fields are public and simple, so XML serialization handles them without attributes, and keeping the logic here means the window code only calls two methods. When the file is missing, Load returns DEFAULT, which covers the first run. I'm not handling a malformed file yet; it would throw from Deserialize.

MainWindow needs to load from a path next to the executable when it starts. It also needs to save from ConfirmModOptions. A test should save a struct with every field set to a non-default value, including enum members like MISO, MAS4 and CROWN, and load it back to check it compares equal. Then it should delete the file and confirm that Load returns DEFAULT.